The business source form acts as if its lifecycle events never happen. It does not take the main window's icon on load, and it does not come to the front when activated. On close it never asks about unsaved changes and never cleans up temporary files. Other forms behave the same way. These handlers need to run again when the form loads, activates, closes and is closed.

In BusinessSourceForm, the subs HandleFormActivated, HandleFormClosed, HandleFormClosing and HandleFormLoad have the right signatures for those events. Nothing subscribes them, though. In VB they only run if a Handles clause or an AddHandler call connects them, so as things stand the load logic never sets Me.Icon from the main form. The closing prompt built from intResponse and strMessage never appears, and the FormClosed cleanup that checks AppState.IsCodeEnabled never runs.

I'll add Handles Me.Activated, Me.FormClosed and Me.FormClosing to the first three, and Handles MyBase.Load to the load handler. I prefer this to AddHandler calls in the constructor: the wiring sits on each method and cannot be attached twice. The same fix applies to GuestFolioForm, GuestFolioForm2, ReservationForm, UnitSettingsForm and SettingsForm.

I need to check that no AddHandler for these events exists anywhere else. If one does, the handlers would fire twice. Closing order matters: FormClosing runs before FormClosed, which GuestFolioForm2 relies on. Tests should confirm that each handler fires exactly once per event, that the icon is set on load, and that closing with pending changes prompts.